Item and energy-recovery updates do not reliably reach the screens that show them. Message and event identifiers are spread across several unrelated enums and constant classes. The item data holder, the smith and storage scroll views and the energy-recovery data each name the same notifications differently, so a change raised in one place may never be heard where it is needed. I want one shared set of protocol IDs and one shared set of event IDs used everywhere. Item refresh, add and delete, and recovery finish should then connect end to end, and new code has one obvious name to use.

ItemData registers its inbound handlers with values from MProtocol such as MP_ToS_ItemAll and MP_ToS_ItemDelete. The "ToS" naming is unclear for messages the client receives. On the outgoing side, MPtItemDelete, MPtItemEnhance and the other senders use a separate ePt enum. MProtocolManager's dispatch switch uses yet other MProtocol names. ItemData also raises (int)MEvent.ItemDataChanged, ItemDataNew and ItemDataRemove. SmithItemScrollView listens on MConst.Event.SmithItemRefresh and SmithItemDelete. ObStorageScrollView listens on MEventDef.CharacterElm.ItemChanged and its siblings. ItemData waits for MEvent.ENERGY_RECOVER_FINISH, while WeaponEnergyRecoverData raises EventName.OnEnergyRecoverItemFinish. Unless these parallel definitions happen to share numeric values, and I'd have to check each one, producers and consumers are probably talking past each other.

Adding aliases or mapping tables between the old enums would keep every mismatch alive behind a translation layer. Instead I'll move everything onto one ProtoID set, named MSG_ITEM_ALL, MSG_ITEM_DELETE and so on, and one EventID set: ItemRefresh, ItemAdd, ItemDelete, EnergyRecoveringNew, EnergyRecoveringFinish and SmithItemSelect. A message is then registered and sent under the same name. MSG_ITEM_DELETE, for example, serves both MPtItemDelete and ItemData's OnItemDelete registration. Each event has exactly one name for its raiser and its listeners. ItemData's calls drop the (int) cast, so EventManager.CallEvent and RegisterEvent must accept EventID directly. I need to confirm that, and that WeaponEnergyRecoverData's (ushort) casts still compile against ProtoID.

Payloads matter once producers and listeners really connect. ItemRefresh and ItemAdd carry an MPsItemInfo, while ItemDelete carries only the itemKey. The handlers in both scroll views must expect exactly that. EnergyRecoveringFinish is raised with msg.itemKey, so ItemData's OnEnergyRecoverFinish has to read a key, not an item. Listeners that were probably dormant until now may start firing, so their handling of unknown keys deserves a look. The MProtocolManager switch, every MPt sender and every remaining user of MEvent, MEventDef, MConst.Event, EventName, MsgID and ePt have to move over too. Otherwise the old enums can't be retired.

A test should check three things. First, each item message sent under a ProtoID value is dispatched to the ItemData handler registered under the same value. Second, updating, adding or deleting an item in ItemData reaches the listeners in ObStorageScrollView, and updating or deleting one reaches those in SmithItemScrollView, with the expected payload. Third, a finished recovery in WeaponEnergyRecoverData triggers ItemData's finish handler with the item key.